The shark's movement script carries throwaway locals that only hold a value for one line. There is a cached copy of the flashy's position in Update and a destination vector in the respawn code. There is also a stray indentation mix where that cached line sits. This is cleanup to make the script easier to read. Behaviour must not change: the shark still chases the flashy and still respawns at one of the two side positions.

In Update, the script copies `flashy.position` into a local `target`. It later uses that local only in the `Vector3.MoveTowards` call. The line also mixes spaces and tabs, unlike its neighbours. Nothing moves the flashy between the copy and its use, so reading `flashy.position` directly at the call gives the same value. In the respawn branch, each side builds a local `destination` from `new Vector3(-45, 0, 0)` or `new Vector3(45, 0, 0)` and assigns it straight to `transform.position`. I'll inline both locals and leave the `side = Random.Range(1, 3)` choice, the rotation logic and the light/game-over guard as they are. I'm not considering a cached Transform field, because it would add state for no gain.

The same kind of tidy-up goes into the flashy movement script, where a temporary for the mouse look position is inlined. In the highscore setter, a parameter that was only copied into `value` is renamed to `value` itself. There is no new behaviour to test. A quick play check is enough: the shark still approaches the flashy while the light is on and the game isn't over, and still appears at x = -45 or x = 45 when reset.